The XML doc summary about binding with a fixed property set, including MIME content, and about a null service throwing the not-connected message, currently sits above GetEscapedParameter. That method parses connection strings, so its docs and IntelliSense are misleading. The summary should describe GetMailMsg, the method it was written for.

Right now the `/// <summary>` block about binding with a fixed property set that includes the MIME content sits directly before an ordinary `//` comment and then `GetEscapedParameter`. The compiler and IDE therefore attach it to `GetEscapedParameter`. That method only pulls a value out of a connection string, reading up to the first single ';', turning ";;" back into ";", and falling back to `defaultValue`. The text clearly describes `GetMailMsg(ExchangeService exch, string mailId)`, which begins with the `exch == null` check the summary refers to. So the fix is a move, not a rewrite.

I'll move the block so it sits right above `GetMailMsg`. The line comment explaining the ";;" escaping stays where it is on `GetEscapedParameter`. I'm not turning that into a summary, because it already documents the method correctly. No behaviour changes, so there is nothing to test beyond checking that the build's XML documentation output now lists the summary under `GetMailMsg`.